When the printer rejects the presentation context for an N-GET or queue operation, GetPrinterStatus, GetPrinterQueue and ManipulatePrinterQueue log a fatal message but do not reliably release the association or return null. Callers cannot tell a refusal from a real answer, and a server that allows only one connection stays blocked. Each of these calls should release its association and return null when its context is refused.

Each of the three methods opens an association, looks up the accepted transfer syntax for its presentation context, and, if GetAcceptedTransferSyntaxUID returns null, logs "Association rejected to send N-GET" with Logator.Fatal. Nothing else happens in that branch. Control leaves the if/else, and whatever comes after it runs. That code probably neither closes the association nor yields a clean null. So a refused context can leave the connection to the server open, and the caller gets an unclear result. GetJobStatus is probably already handled this way, since the existing test expects null from it and then checks that the association was released.

The fix I have in mind puts the cleanup in the refused branch itself. It calls SCU.Close(ref activeAssoc, ref assoc, ref socket, true) and returns null at once. I prefer that to restructuring the shared tail of each method, because nothing is sent on a refused context and there is no response to read. I also update the GetPrinterStatus doc comment to say that null now covers a refused context as well as an association that failed to open. The test should call all three methods against the rejecting server, assert null for each, and then confirm that echoscu still connects, which proves every association was released.